The client code compares pattern types against bare numbers such as 16, 5, 13 and 12 in many places. Nobody reading `pTypeId == 16` can tell that it means the index/row-key pattern or that 5 means a small-text pattern, and the same numbers are copied across many files. Every one of these checks should use the named pattern-type values from the shared common library, so the meaning is clear and can't drift between files. Behaviour must stay exactly the same.

In this file the related-pattern lookup bails out with an empty string unless some pattern in `pl` has `pTypeId == 16`. It then scans `pl` for the first such pattern to build the `"v" + i` property name. The join fallback keeps only the joined category's patterns with `pTypeId == 5` and takes the join with the lowest `joinPatternId`. These numbers mean index and small text, but nothing in the code says so. The same literals show up in the grid, quick-edit and external-WPF helpers, along with 13 for multi-select word and 12 for the name/user type. I'll use `ConstValue.PatternType` from `CyvaVel.WcfCommon.Entities` everywhere. That means adding the using directive to each file and swapping `Index` for 16, `SmallText` for 5, `MultiSelectWord` for 13 and `NamePlus` for 12.

This has to stay a pure renaming. I need to confirm that each constant really holds the old number and that its type compares against the nullable `pTypeId` the same way the int literal did. If it doesn't, the `==` could change meaning or stop compiling. I'm keeping the existing edge cases as they are, including the `categoryId.Value` access when `pid` isn't found and the `[0]` indexing that throws when no index pattern exists. Other call sites that still use raw numbers probably need a search too. A test should check that results are the same before and after: the empty-string return, the chosen `"v" + i` column, and the lowest-`joinPatternId` join selection.